Some names and doc comments in the endless MOTF code read badly and mislead anyone maintaining it. In ConvertList the transformer is held in a cryptic abbreviation. In the belt-speed averaging, the oldest recorded sample is called "momentum", which it is not. The TimePosition doc comments are circular: Time is described in terms of itself, and Position is described as being "given by" Time. List removal also copies the context queue to a list before filtering it, for no reason. This is a tidy-up for readability only, and behaviour must not change.

ConvertList builds a CommandListTransformer from the process variables. It converts the source list along the MOTF main direction. Under _contextLock it stores a context with MatchingBeltSpeed, PartLength and PartTotalTime read back from that transformer. The local is named "cft", which hints at nothing. I'm renaming it to "transformer". The speed calculation peeks at _beltPositions and calls that sample "momentum". It is really the oldest position in the window: the code masks the encoder delta with 0x1FFFFFF and divides the distance by the elapsed microseconds. So "oldestPosition" says what it is. In TimePosition, Time gets a comment saying it is when Position was read, and Position gets one saying it is the encoder reading taken at Time.

In the removal path, _contextQueue is rebuilt from a filtered ToList() copy. Where already enumerates the queue, so the intermediate list only adds an allocation. Dropping it keeps the filter semantics and FIFO order, because a queue enumerates in dequeue order either way. This runs while holding _contextLock, and the original is replaced rather than modified during enumeration, so skipping the copy doesn't introduce a collection-modified issue. I'm choosing plain renames and comment fixes over restructuring, such as pulling the speed math into a helper. The goal is clarity with no risk of changed behaviour.

Nothing else should need updating, since these are locals and private-struct docs. I'd still search for any other uses of "cft" or "momentum" naming in the project for consistency. Tests should pin behaviour. After conversion, the stored context should carry the transformer's values. Removing a list should leave the remaining queued IDs in their original order. The averaged speed should be unchanged across an encoder wrap at the 25-bit mask.